The territory test class (jobs F1–F5) still carries a debugging helper. It writes every scripted world command and its reply to the xUnit output, and it needs an injected test output helper and a constructor to do so. The other test code calls `w.Do` directly. This class uses a mix of the helper and direct calls, which makes it harder to read and more noisy to run. I want these tests brought back to the plain style: call the world directly, with no per-line output logging and no injected output helper. The steps taken and the assertions made should stay exactly the same.

Right now `TerritoryTests` takes an `ITestOutputHelper` in its constructor and stores it in `_out`. It also defines a private `D(World w, string l)` that calls `w.Do(l)`, writes "> " plus the command and the reply to `_out`, and returns the reply. Scattered through F1, the war/placement test, the admin-zone test, the permissions test and the border/HUD test, some lines go through `D(w, ...)` while the lines next to them call `w.Do(...)` directly. There is no pattern to which lines use which. The helper looks like something added while chasing a failure and never taken out.

The return value is the key point. `D` returns exactly what `w.Do` returns, and its only extra effect is the log line. So every `D(w, x)` can become `w.Do(x)` without changing what a test executes or asserts. This holds whether the call is used as a statement, passed into `Assert.Contains`/`DoesNotContain`, or stored, as with `said` in the permissions loop. I will swap each call one for one and then delete the field, the constructor and the method. With nothing left using it, the `using Xunit.Abstractions;` directive also goes. `Xunit` itself stays because of `[Fact]` and `Assert`.

I could instead route everything through `D` so the class is at least consistent, or move the logging into `World.Do` itself. Either choice spreads debug noise into every run and keeps a constructor dependency that only this class has. The lighter move is to drop the logging. If someone needs a transcript again, it is better added centrally and on purpose, not per class. I won't touch `World` here. Whether `World` already keeps its own transcript still needs a look, but it doesn't affect this cleanup.

Some details to keep exact. The loops over command arrays (the F1 setup, the admin-zone setup and its edit sequence, the `goto 300 300` setup) just call `w.Do(l)` now. The `foreach` bodies stay single statements, so no braces are needed. The lines that carry trailing comments, such as `type 1 Bob` with its owner note, keep those comments. Waits that went through `D` (`wait 0.5`, `wait 2`) become plain `w.Do` waits with the same durations, so timing-sensitive checks like `Client.MyWars.Single()` and the received-message sequence see the same frames as before. One thing I should confirm is that the xUnit runner doesn't rely on this constructor signature anywhere else, for example a fixture or a derived class. Since the class is plain and public, that is probably not the case.

No production code changes. Nothing else should reference `D` or `_out`, because both are private to this class. I'll do a quick search to be sure.

For verification, the whole point is that behaviour is unchanged. All five facts should pass as before with the same assertions. That covers the bought/placed/saved/paid/level/abandon messages, the `msg_terr_*` order for the placement rejections, the admin-zone flags and edits, the "you can't … here" permission texts, the seed refusal, and the border, dome and ring showing up and going away. The only visible difference should be that the test output no longer shows the "> command" transcript. No new test is needed. The existing ones already pin every reply that used to pass through the helper.